Several of our XML-parsing constructors and handlers in the entities code reuse one local `XmlAttribute` variable for every attribute they read. That variable is named after the first attribute it holds, such as `_id`, `_unitId` or `id`, even when it later holds "pos", "freq", "amount", "upgrade_id", "src" and so on. This misleads anyone reading or debugging the parsers, since `_id` often has nothing to do with an id. The reused variable should carry a neutral name that describes what it really is, the same way across all these parsers, with parsing behaviour left exactly as it is.

In the armies parsing code, `onBlockerParsed`, `onDropParsed`, the wave-style constructor that reads "id", "d" and "loop", and `onUnitParsed` all follow one pattern. Each declares one `XmlAttribute` and reassigns it to successive `inNode.Attributes[...]` lookups. Each time it checks for null and parses the `Value` with `int.Parse`, `float.Parse`, `float.TryParse`, `int.TryParse` or `bool.Parse`. The first three call the variable `_id`, and `onUnitParsed` calls it `_unitId`. By the second lookup the name is wrong. `_id` holds "pos", "freq", "amount", "d" or "loop", and `_unitId` holds "upgrade_id" and "amount". Reading `_unitId = inNode.Attributes["amount"]` makes you check twice whether the code has a bug.

The `DropInfo`, `BlockerInfo` and `BulletInfo` constructors have the same problem with a variable named `id`, which later holds "src", "name", "intro", "a", "tw" and "tl". I want all of these to read the same way, so I am renaming them together.

I considered giving each attribute its own well-named local, such as `posAttr` or `freqAttr`. That would be more explicit, but it adds a declaration per attribute and changes the shape of every parser. A rename keeps the change mechanical and easy to review. So I am keeping the single reused variable and giving it a generic name: `_attr` in the armies file, matching its underscore style for locals, and `attr` in the other constructors, matching their plain style. This keeps each file's existing convention instead of forcing one spelling everywhere.

This has to be a pure rename. Every null check, parse call, `NumberStyles` and `CultureInfo.InvariantCulture` argument, and default value must stay as it is. Some existing oddities remain untouched. In `onBlockerParsed` and `onUnitParsed` the first "id" attribute is parsed without a null check. `onDropParsed` parses "freq" with `float.Parse` and no `NumberStyles` argument, while `onBlockerParsed` uses `float.TryParse` with `NumberStyles.Float`. Those are separate concerns and I won't fold them into a rename.

I need to make sure no other reference to `_id`, `_unitId` or `id` inside these methods is missed. In particular, in the constructor that assigns the field `id = int.Parse(...)`, the field `id` must stay untouched while only the local changes. Renaming the local there also removes the look-alike naming confusion between the field `id` and the former local `_id`. In `DropInfo`, `BlockerInfo` and `BulletInfo`, a local `id` could have shadowed a same-named member, so I'll check each class for that before renaming.

No behaviour changes, so there is no new test to write. A successful build is the main check. If there are existing tests that load army, drop, blocker or bullet XML, running them confirms nothing shifted. Ideally they cover a node with all optional attributes present and one with them missing, so each null-check branch still runs.